Whenever the search spec changes and has at least one object type, the control builds a fresh context menu and simply drops the previous one. The old menus, including their nested dropdowns, are never disposed. Repeated spec changes therefore leak menu objects and their handles. Replaced menus should be released.

When the spec has object types, the code assigns a new menu from CreateSubMenu(spec.ObjectTypes[0]) to mCtxMenu and abandons the old ContextMenuStrip without disposing it. With no object types the previous menu stays, so ShowDropDown still has something to open, and that part must not change. Disposing the top-level strip alone is not enough: a dropdown set on a ToolStripMenuItem is not disposed along with the item. Any submenus CreateSubMenu builds for nested properties would still leak.

My plan is to keep a reference to the old menu and build the new one first, so mCtxMenu is never left null or pointing at a disposed menu. Then I dispose the old one through a recursive helper. For each ToolStripMenuItem that has dropdown items, the helper disposes its DropDown before disposing the strip itself. The first assignment has no old menu, so a null check covers it. A test should change the spec twice and assert that the first menu and its nested dropdowns end up IsDisposed while the current one does not.